The ushort list collection breaks the usual collection contract in two places. CopyTo treats its index as the place to start reading from the list, always writes at position 0 of the target, and throws when the list is empty. Insert refuses an index equal to Count, so it cannot append and always throws on an empty list. Both should behave like standard .NET collections, so callers and framework code that rely on those semantics work correctly.

Right now CopyTo checks `index` against `m_count` and calls `Array.Copy(m_list, index, array, 0, m_count - index)`. That reads `index` as a source offset, which is the opposite of what `ICollection.CopyTo` means. Any caller that passes an offset into a larger target gets the wrong elements placed at the wrong position, and copying an empty list throws. I'll copy all `m_count` elements from position 0 into `array` starting at `index`. The only check I keep is `index < 0`, so an empty list just copies nothing. I'm not adding my own range check on the target side, because `Array.Copy` already throws when the target is too small or the wrong type. The doc comment needs to describe the new meaning.

Insert rejects `index >= m_count`, so appending through Insert is impossible and every insert into an empty list fails. I'm relaxing the check to `index > m_count`, and the message and comment change with it. Insert already calls `Expand()` first, and the copy into a new `m_capacity` array should handle the end position, but I still need to confirm that the shifting logic writes correctly when `index == m_count`.

Tests should cover:
- CopyTo with a nonzero target offset.
- CopyTo from an empty list.
- Insert at Count on both empty and non-empty lists.
- Insert at Count + 1, which should still throw.